The warehouse receipt matching screen does its own simpler matching of the invoice with the creditor's receipts. It counts rows found and missing, picks the receipt with the most found, and falls back to GEENMATCH. Its choices and counts can differ from the program's own matching of the same invoice. When an invoice has both a UBL file and an Excel sheet, the screen also reads the UBL lines, although the invoiced quantities come from the sheet. The screen should show and choose exactly what the program's matching produces, and it should prefer the Excel lines when a sheet is present.

Today LoadedCommand_Execute reads the Excel sheet into excelLines. If a UBL location is set, it then reads the UBL lines instead, whether or not a sheet exists. It then groups ProcessWarehouseReceipt.Instance.WarehouseReceipts by WareHouseReceiptID, runs MatchRowsWithInvoiceLines on each group and builds a WarehouseReceiptResult per receipt itself. The rule for choosing is local to the screen: receipts chosen before, else those booked with this invoice, else the one with the most rows found (fewest missing on a tie), else GEENMATCH. That is a second matching algorithm beside MatchWarehouseReceipt.FindBestMatchingWarehouseReceipt, and the two can disagree. The screen's counts do not mean the same thing as the program's, and it keeps a GEENMATCH entry even when a real match exists.

I want the screen to take its results from the program's matching. The view model probably cannot reference the program's matching code directly, so I give WarehouseReceiptMatchingViewModel a static Func with the same signature: PDF location, receipts, invoice lines in, a list of WarehouseReceiptResult out. The program sets it when it opens the matching screen. That seems simpler than a constructor argument threaded through every place the screen is built. The screen keeps only what is its own: the results come from the delegate, and the screen fills ReceiptType, OrderNumber and OrderReference from the first row of each result's receipt. I use FirstOrDefault so a result with no rows, such as GEENMATCH, does not throw. The priority of "chosen before in this screen" and "booked with this invoice" stays above the matcher's own choice.

On the line source I reverse the precedence. The matching takes invoiced quantities only from an Excel sheet, so UBL lines should be used only when there is no ExcelLocation. The comment on excelLines has to say the opposite of what it says now. Null receipts and null lines both go to the matcher as empty lists, so the no-lines case should still end up on GEENMATCH, and the existing test for that should keep passing.

The program's matcher also adds invoice articles that are not on the receipt as rows with no receipt number. For example, C-300 appears under receipt 501 and A-100 under 502. Those rows flow through the row list, the mapping change and the booked-before case, so several expectations change. The match counts change too: 501 becomes "2 2" and 502 "1 1", and GEENMATCH disappears once a match is found.

In the tests, Screen() must hand in Factuur2King20.MatchWarehouseReceipt.FindBestMatchingWarehouseReceipt before it builds the view model, as the program does. Open has to take a UBL location next to the sheet, so the tests cover an invoice that has both and check that the sheet's lines win. The no-lines tests pass null for both.

The tests should pin down four things. The receipt list and counts must follow the program's matcher, with GEENMATCH dropped when there is a match. Unmatched invoice articles must appear as added rows in each receipt worked with. Choosing the net price column must reprice those added rows along with the rest. A receipt booked earlier with the invoice must still be preselected, with the same extra row appearing once the user unchecks it.